The listen-pose check asks whether the raven's model is in a mode called InPlace. The animation director no longer reports modes like that; it reports raven acts. The check should pass only when the raven sits on the shoulder. Callers of Play should also be able to leave out the speed.

In the listen logic, the body pose is allowed only when AnimDirector.Of(live) equals AnimDirector.Mode.InPlace. Elsewhere, the same kind of check compares against the RavenAct enum, and the settled, on-shoulder state is now RavenAct.Sit. Other call sites are moving from leftovers like State.Perch, Mode.Model, FromNone, Stand and Idle to Sit. This file has to follow so that it compares against the value Of returns today. I will use RavenAct.Sit instead of building a separate mapping, because the intent is simply "the bird is perched, so the player may listen." The guard against a null model stays. So does the rule that slots 2 and 3 must both be free.

Play takes an explicit speed argument. Most calls probably want normal speed, so I'll default speed to 1f. Existing callers that pass a random speed between 0.95 and 1.05 keep working. A test should pin down two things: the listen pose fires only when the act is Sit, and Play without a speed runs at 1.